The map type `i34` is used for lookup tables across the layout code, such as group boxes keyed by owner node and constraints keyed by containment shape. Its name says nothing about what it is or how it behaves, so readers cannot tell what a lookup of a missing key returns without digging into it. The type needs a descriptive name everywhere it appears, with no change in behavior.

In this constraint stage, `groupBoxByOwner` maps each owner `Node` to its `DguK` box. Inside `CreateShapeConstraints`, a local map from `Containment` to `Vg8C` collects one constraint per shape. Both are declared as `i34<K, V>`, and the same type shows up in the hierarchical routing code, the bus router, the substructure snapshots and a `ValueDataKey` for recursive group grids. The name tells a reader nothing. I am calling it `DefaultingHashMap` because, as I read it, its indexer returns a default when a key is missing rather than throwing. Code like `groupBoxByOwner` lookups probably depends on that, so I should confirm it on the type before the name promises it.

This is purely a rename. I change the field declaration, its construction in the `RgLJ` constructor and the local in `CreateShapeConstraints`. Every other use in the project has to change at the same time, including the capacity constructor used by `SubstructureArrangement` and the doc comment on `RecursiveGroupGridHelperKey`. The type definition itself is renamed in its own file. No behavior changes, so the existing layout tests only need to build and pass as they do now. A small test that an absent key yields the default would lock the meaning the new name promises.